The parsing-error handler replacer no longer builds against the updated EWI decoration API: its comment-position argument is still passed under the old parameter name. It needs to compile again and keep attaching both parsing-error warnings above the fixed node.

Both branches in ParsingErrorHandlerReplacer call EwiProcessor.AddEwiDecoration with the named argument `pos: CommentPos.Above`. One branch handles the dynamic-SQL path and raises DynamicPathParsingError. The other raises ParsingError with the arguments from GetArgumentsForParsingError. The decoration method's position parameter is probably now called `position`, which would explain why other replacers such as InvalidSubqueryReplacer and CorrelatedSubqueryReplacer are moving to `position:` too. So I rename the argument in both calls. I keep CommentPos.Above so the comment placement stays as it is.

The ParsingError call passes a named argument followed by the positional `arguments`. That compiles only while the named argument sits in its declared position, so I still need to check that `position` comes before the params argument in the signature. A test should confirm that both issues still appear above the fixed node, and that the ParsingError message still carries its arguments.